The hardware ID reads that name the BMS backup file pass a bare 5000 as the memory-area argument. Nothing in that code says what 5000 means, and the same number is repeated across many call sites. The reads should name the EEPROM area they mean, so the intent is obvious and a later change to that address is made in one place.

The backup name is built from four calls to Variables.GetStringValueFromDb, for PROD_M_HW_ID4 through PROD_M_HW_ID1, each with the literal 5000. The comment says the name comes from the hardware ID alone, so the same unit always maps to the same file. That only holds if every reader passes the same area value. The PE backup naming, the HW type switches and the production-date reads all pass the same 5000, and if one site drifts, the backups split. I will use a named Variables.MemAddress.Eeprom member. I would rather not add a file-local constant, because it would not be shared across files. I assume Eeprom keeps the value 5000, so the names and lookups stay as they are today. That still needs checking where MemAddress is defined.

The other PROD_M_ reads across the tool need the same switch. That covers the PE backup name, the hardware-type switches and resets (both GetStringValueFromDb and GetDoubleFromDb), and the production-date reads. In the reads I am touching, the PROD_C_HW_Prod_Info_2 through _4 calls still pass 5000, probably on purpose, and are worth a second look. A test should pin that the backup file name for a fixed set of HW ID values is unchanged, and that Eeprom resolves to the same area the literal did.